The service methods that fetch lists of expertise assessments are all called `ALL`. That name says nothing about which entity comes back. Other service classes in this namespace are moving to methods named after the entity they return, such as `VehicleOvernightParking()` and `TaxFilingProcessingPayments()`. Expertise assessments should follow the same convention, so callers write `ExpertiseAssessment(...)` for every list lookup overload. Each overload should keep exactly the same parameters and query behaviour, so only the name at call sites changes. This keeps the service layer consistent, and it avoids a generic name that can clash with the same name on other entities.

Today this class exposes five list-returning overloads named `ALL`. One takes no arguments and reads the first page of 25 with an empty search. One takes `EntryID`, `UserEntryID` and `CompanyID` as strings and parses them. One takes a search, page number and page size. One also takes a filter column and value. The last appends an extra condition. Each builds SQL through the model's own static `Models.ExpertiseAssessment.ALL`, runs it with `Utils.V`, and maps the reader with `DTO.ExpertiseAssessment`.

The problem is the name. Sibling files rename their parameterless `All`/`ALL` to the entity name. If these service classes are parts of one partial `CRUD` class, as at least one sibling is, then several parameterless `ALL()` methods that differ only by return type cannot coexist. The generic name is probably a collision risk as well as unclear. I'm renaming every `ALL` overload here to `ExpertiseAssessment` and leaving signatures and bodies alone. The by-id lookup in this class already returns through the same DTO, and it fits with the renamed set.

I am deliberately not renaming the inner call `Models.ExpertiseAssessment.ALL(...)`. That is the model's SQL builder on a different type, and the qualified `Models.` prefix keeps it distinct from the new method name. I need to check that the new parameter lists don't collide with each other or with any existing `ExpertiseAssessment` overload. They are (), (string, string, string), (string, int, int), (string, string, int, int, int) and (string, int, int, string), and they are all distinct. A by-id overload taking an int would also stay distinct.

Every caller of the old `ALL` overloads for this entity needs updating, probably in controllers or pages that I still need to search for. A test should call each renamed overload and confirm it issues the same SQL and returns the same mapped list as before. The build itself confirms that no call site still refers to `ALL`.